Saving a client setting fails on a machine where the client registry key under HKLM does not exist yet. The write never happens and the user sees an error message instead. Both the DWORD and the string setting writers should work on a fresh machine, creating the key when needed. A real failure to open or create the key should still be reported.

Both SetCfgSetting and the string-writing overload open CLIENT_KEY under Registry.LocalMachine with OpenSubKey(CLIENT_KEY, true). When the key is absent, OpenSubKey returns null. The next call, SetValue, then throws a NullReferenceException, and the catch turns it into an error message. So on a machine where nothing has created the key yet, every save fails. The doc comment even describes this behaviour. I could check for null and create the key in that branch. But CreateSubKey(CLIENT_KEY) already opens an existing key for writing and creates it only when missing, so one call covers both cases without a branch. Existing values under the key are unaffected.

Write access to HKLM is still needed. CreateSubKey throws on access failures, so those still reach the existing catch and show a message. I'll update the summary comment to say that a missing key is created and that open or create failures are reported. Any other place that opens CLIENT_KEY for writing probably needs the same look. A test should write to a non-existent key and confirm that the key is created and the value has the right kind: DWord for one writer and String for the other. It should also confirm that an existing key keeps its other values.